Several reference-typed fields in QueryOptions are explicitly initialised to null even though that is already the default. This is redundant noise and probably trips a style or analyzer rule. The fields should rely on default initialisation, with no change in behaviour.

In QueryOptions, the ViewMode fields Source, Target, Condition and Root and the EditMode2 fields Left and Right each carry "= null". For instance fields of reference type the runtime already zeroes storage, so the assignment does nothing. It only adds clutter and is the sort of thing analyzers flag as redundant default initialisation. Dropping the initialisers gives the same observable state: every field still starts out null. I keep the declarations, their order and their types as they are, so nothing that reads these fields sees a difference.

Items and Parts are arrays and also carry "= null". I leave them for now and keep this step to the single-object fields. No other file gets the same cleanup. No new test is needed beyond the existing suite still passing, though a quick check that a freshly built QueryOptions has these fields null would confirm it.